In the pagination code that resubscribes button connections, the local variable holding the current page item's dial pad entry is named `dialPadItem1`. The trailing "1" suggests a sibling variable that does not exist and makes the switch over call types harder to read. Give it a plain, descriptive name, with no change in behaviour.

Inside the else branch, `paginationItem.Item` is stored in a local typed `IDialPadItem`, and its `CallType` drives a switch. ShoutDown and RingDown share a case. The Intercom case checks whether the item is an `ISipDynamicIntercomSpeedDialModel`. If it is not, it calls `Unsubscribe(paginationItem.Id)` on `_buttonConnectionManager.Value` and moves on. The local is called `dialPadItem1`, and the numeric suffix adds nothing. It only makes a reader look for a `dialPadItem` or `dialPadItem2` elsewhere in the method.

I'm renaming it to `dialPadItem` in the declaration, the switch expression and the pattern match. Before I do, I need to check that no other local named `dialPadItem` is already in scope in this method, including in the branch before the else, because C# rejects a conflicting name in an enclosing or overlapping scope. The variable is local, so nothing outside the method changes. The project compiling cleanly and the existing tests still passing are enough; no new test is needed for a pure rename.